The bond order entry control in BRITEREX.BizControl.Bond crashes during quantity validation when a security has no bond trading-parameter entry in the client cache. It also crashes when the current spot entrust information is missing. Validation throws a null reference instead of just skipping the rules that cannot be checked. A missing cache entry should mean "no rule configured": the minimum-sell and price-interval checks should be skipped, and the over-limit subscription message should still show. Users should be able to keep entering orders for such bonds without the form failing.

Two validation paths look up the bond trading parameters through BondTradeParamQuery.GetPK, passing true as the last argument. Both then read bondTradeParamInfo.PriceInterval directly. The existing comment says another call, which passes false, does null-check its result, so these paths are inconsistent. When the cache has no entry for the market, stock code and trade method, the dereference throws. In the second validator there is a further problem. The over-limit message concatenates spotEntrustEntity.NumUnit, and the lookup itself uses spotEntrustEntity.MarketNo, but nothing guards spotEntrustEntity. The over-limit branch does require spotStockTypeEntity to be non-null, but that check says nothing about spotEntrustEntity.

I don't want to change what GetPK returns, because other callers may depend on it. Instead, each caller treats null as "no rule". The minimum-sell block runs only when the entry exists and PriceInterval is non-zero, which fits the current meaning of a zero interval. In the second validator I add an early return when spotEntrustEntity is null, placed just before the lookup. That way the earlier checks still run. In the over-limit message, NumUnit becomes an empty string when the entity is missing, so the user still sees the quota figure rather than getting a crash. The trade-method mapping of -1 to 1 stays as it is. I'll also reword the comment in the first validator, which has a typo and describes the old unchecked behaviour.

A sibling control sets nudNum.Increment from entity.BuyUnit after the same kind of GetPK call. It needs the same treatment: a missing entry falls back to MinVolume, just like a zero buy unit. Other GetPK call sites with true should probably get a look for the same pattern.

Tests should cover the following. A stock with no cache entry passes validation without an exception in both validators. A present entry with zero PriceInterval skips the minimum-sell rule. A present entry with a non-zero interval still rejects a sell (EntrustDirection 3) below DownlimitedAmount, using nudNum in one path and nudNum * 100 in the other. The over-limit message is produced when spotEntrustEntity is null. The increment falls back to MinVolume when the entry is missing.